Screen code across the HR modules keeps casting the shared main-form reference, `GARRERIAMain`, to `GARRERIAMainBase` before it can reach `ResourceManager`, `MsgManager` or `UserInfo`. Almost every tooltip, wait dialog, message box and lookup filter repeats `((GARRERIAMainBase)GARRERIAMain)`. This makes the lines long and hard to read. A wrong host type would also only show up as a failure at run time. Screens should reach these services directly from `GARRERIAMain`, with no cast, while every text, message key and lookup filter stays exactly as it is now.

In this PR_ITEM screen, each use of the main form goes through a cast first: `((GARRERIAMainBase)GARRERIAMain)` or `((GARRERIAMainBase)base.GARRERIAMain)`. The setup code uses it for the tooltips on `cmdDelete`, `cboSheetName.ComboBox` and `cmdImport`. The employee lookup uses it to get `UserInfo.ListPrOrganizationID`. The copy-data error, the unsaved-changes Yes/No/Cancel prompt, the Excel file dialog title, the wait dialog caption and the import error and info messages all use it too. The cast adds no logic. It exists only because the property's declared type does not give access to `ResourceManager`, `MsgManager` and `UserInfo`.

The fix belongs where `GARRERIAMain` is declared. It should expose those members with a type that carries them, probably `GARRERIAMainBase` itself or something that offers the same services. I still need to check that declaration and everything that assigns it, so the stronger type does not reject a host that is assigned today. After that, each call site drops the cast and calls through the property as it is. I am not adding a helper property on each screen or local variables holding the cast result. Either would keep the downcast alive in many places and leave the run-time failure mode where it is.

The same pattern appears in other screens. These include the contract appendix screen, the contract evaluation screen and the timekeeping device log screen, and they should all change at the same time. Those files reach the property in two ways: plain `GARRERIAMain` and `this.GARRERIAMain`, while this screen also uses `base.GARRERIAMain`. These all resolve to the same inherited property, so the choice of prefix does not change behaviour. I will keep whichever prefix each line already uses, so the edit stays mechanical and easy to review. One line in the evaluation screen already reads `GARRERIAMain.strWaitingTitle` with no cast. I need to confirm that this member still resolves once the property type changes.

There is one edge case to think about. Before, if the host passed in was not a `GARRERIAMainBase`, each cast would throw an `InvalidCastException` at the moment of use. That could be halfway through an import, after the wait dialog was already up. With the property strongly typed, a mismatch becomes a compile error where the value is assigned, so nothing on these screens needs to handle that case. Null is different. If `GARRERIAMain` is null, both the old and new forms fail the same way, and this change does not alter that.

Behaviour has to stay identical. Every `GetLocalizedText` call keeps its key and fallback text, including the Vietnamese defaults such as "Nhập từ Excel" and "Đang xử lý". Every `MsgManager.Localize` call keeps its key, for example "HR_PR_SA_QTY_YEAR_ERR_COPYDATA". The employee lookup still builds "_list_employee" plus `PopulateString(UserInfo.ListPrOrganizationID)`, so each user still sees only the organizations listed for them. The import flow itself is unchanged: the order in which the dialog is hidden and disposed, the cursor reset, and the error branches. Only how the main form is reached differs.

Testing mostly means checking that the solution builds. Any remaining cast, or any member the new type lacks, would show up there. Beyond that, a check should open this screen and confirm the tooltips read the same. It should confirm the employee lookup is still filtered by the user's organizations. It should run an Excel import with a missing file, an invalid format and an empty sheet, and see the same messages as before. On the evaluation screen, the success message should still show the elapsed time.